Several hardware tests that drive a part over the USB link without starting a ResetLink session each repeat the same setup by hand: create the part, open the USB port, initialize, and close the port in a finally block. They skip the receive flush that the shared session helper does before closing, so a failing test can leave stray bytes for the next one. I want these tests to open and tear down the link the same way the session-based tests do, with far less repeated setup.

Today each test in this file builds the part itself, either through Parts.Create with a cast to IOCDAT89LP or, in AnUnknownClientTypeIsRefused, with a direct new AT89LP428(). It then calls Link.OpenUsb, initializes the part on the port, and calls ClosePort in a finally. Link.Session already wraps that lifecycle, and its finally calls FlushPortReceive before ClosePort. But Session also asserts that ResetLink(client, 2) returns 0 before running the job. These tests check link-reset state and client refusal, so they must not have a session started for them. That is why they were written by hand.

So I will split Link.Session. A new Link.Part(name, job) creates the part, opens USB, initializes it, runs the job, and in its finally flushes receive and closes the port. Session becomes Part plus the ResetLink assertion, so both share one teardown. Each test here then becomes a lambda over (part, port). Where it needs IOCDAT89LP it casts part. The IxbeTo import is dropped because PortTalk is no longer named in this file. The code-write and default-answer tests in other files get the same treatment.

One case needs checking. AnUnknownClientTypeIsRefused now gets the part as AT89LPCoreOcd from Parts.Create("AT89LP428") instead of a concrete AT89LP428. I need to confirm that ResetLinkCore and IsLinkReset are reachable on that type, and that the factory knows that name. The assertions themselves stay the same, including the 9 from ResetLinkCore(2, 2, 0) and the 204 from TestBreak. The tests should still pass unchanged once they run through the shared path.